The mapping of the checkout user timestamp in the product query view data carries an explicit DateTime cast that does nothing, which makes the line noisier than it needs to be. It should read cleanly and keep treating missing or null values as default(DateTime).

Right now CheckOutUserTimeStamp is filled by reading the row value with an `as System.Nullable<System.DateTime>` conversion and calling GetValueOrDefault(). That call already yields a plain System.DateTime, so the outer (System.DateTime) cast in front of it converts a DateTime to itself. It changes nothing, but it makes the line look like the neighbouring direct casts used for TimeStamp and StereoTypeName. That invites a reader to think the code can still throw here, which is exactly what the comment above says it avoids. Tools will probably flag it as a redundant cast too.

I'll just drop the outer cast and leave the `as` conversion and GetValueOrDefault() alone. Behaviour stays the same: a null, a missing value, or a non-DateTime value still becomes default(DateTime). A real DateTime still passes through unchanged. Nothing else needs to change. A test can pin both cases: a row whose checkout timestamp is null maps to default(DateTime), and a row with a real value keeps it.